The shared localization helper is gaining an optional extra input so some screens can have more of their UI localized. This configuration control has nothing extra to give, but it must keep localizing itself and its two code-built sub-panels exactly as it does today.

The constructor takes the app object from the AppDomain and then calls InternationalizationUtils.GetControlText three times: once on itself, and once each on _userControlCharSheetsConfig1 and _userControlExcelNamedRangeConfig1. The comment explains why. Those sub-panels are created in code and never join this control's tree when it is built, so a single call on the parent would miss them. The helper's signature is changing elsewhere to take a second argument. What that argument carries still needs a look in the helper itself. This control has nothing to supply, so each of the three calls passes null and keeps its present result.

A default parameter value or an overload would let these calls stay as they are. I prefer to pass null openly so every call site shows it has nothing extra, and the compiler then catches any caller that is not updated. This depends on the helper treating null as "nothing extra" and not throwing or skipping work, so I still have to check that branch. A test should confirm that this control and both sub-panels still receive their localized text when null is passed.